When the player goes to sleep with the motto charm in place, two things go wrong. The charm's motto line flashes white and then fades away to nothing, so the player cannot see that it took. And when the night begins, the room's effect layer (the money display and its sound) carries over into the Dream scene. The charm's line should stay visible after it shines. The dream should open clean: no room overlay, no doubled sound controller, and the opening drama should show. The charm's +1 hope should be covered too.

Sleep in R_Room shows the motto as a Talk line and makes it shine through FIO.Shine. Shine lerps from white back to the text's own colour. If that text starts transparent, as the hidden motto line probably does, the shine ends with it invisible again. I will force the base alpha to 1 inside Shine. Any shined text is meant to stay readable, so fixing it in the helper is cleaner than touching each caller. The other problem is in Dream's coroutine. After the fade it loads the Dream or D_Guide scene but leaves the object tagged EffectLayer alive, so the room's money display and sound come along into the dream. Before loading, I will find that tag and destroy its root. The null check covers a start with no effect layer. The pairing with Scene_Reality still needs a look to make sure the layer is rebuilt on waking.

The sleep test in DayTests has to pin this down. The charm only takes on some random draws. So I seed UnityEngine.Random with InitState(1) just before Sleep, and note that this seed is one where the charm takes.

The test will then check four things. The motto line is still present one second after the shine. Once the Dream scene's opening Line1 appears, no "[RM]" text remains and exactly one SoundCt-tagged object exists. Finally, Hope equals BaseHope + 1. The later waits are split so the Dream scene is confirmed before its opening line is checked.